Two problems in the device communication editor. When listing a remote directory, the code waiting for the listing can sometimes carry on with an empty result even though the device answers correctly, so folders look empty. Separately, when renaming a directory or a file on the device fails, nothing is shown: the operation just silently does nothing. Listings should reliably show the real entries, and rename failures should show an error message.

In GetDirectoryEntriesCallbackSync I assign an empty IDirInfo array to state.Infos before calling EndGetDirectoryInfo, so that the waiting loop ends even if the end call throws. The catch is that the waiter ends as soon as Infos is non-null, so it can wake on that placeholder and read an empty listing before the real result is stored. That race probably explains the empty folders. I'll set the empty array only in the catch block, beside the existing error message, so the waiter sees either the real result or the failure fallback. If EndGetDirectoryInfo can ever return null instead of throwing, the loop would keep waiting; that case needs a look, as does how the waiting loop tests Infos.

The rename-directory and rename-file handlers have catch blocks that clean up in a nested try, swallowing any error there, and then clear _bIsInOnlineOperation. The outer exception is dropped: one catch is typed Exception with no variable, the other is bare. I'll bind the exception and, after the flag is cleared, report e.Message through IMessageServiceWithKeys using the keys "Error_RenamingDirsCallbackFailed" and "Error_RenamingFileCallback". That matches how the listing callback already reports errors. I still need to check that both keys exist in the message resources. A test should fake a directory service whose EndGetDirectoryInfo returns entries after a delay and check the waiter gets them, not an empty array. It should also check that a throwing end call still ends the wait with an empty array, and that a failed rename shows an error and leaves _bIsInOnlineOperation false.